Reading the Windows libraries breaks in ordinary setups. On a French system, a library named "Vidéos" is not found by its name. A library file that has no templateInfo element, such as a bare "Général" library, stops the scan with an error. Files that are not libraries but happen to contain "-ms" in their path are treated as libraries. Folder names that contain a dot lose everything after it. Video libraries should be found and read correctly whatever their name, accents or template. This matters because these libraries are where the browser finds the user's video folders.

At the moment, the loop that opens each library first runs the name through Conversion.RemoveDiacritics and then passes that result to ShellLibrary.Load. A library called "Vidéos" therefore gets looked up as "Videos", which is a name the shell does not know, so the lookup fails or returns the wrong library. The accent-free form may still be useful as a key somewhere else, so I leave lLibName in place. The Load call itself should use lobject.Name unchanged.

The file scan decides what counts as a library with fn.Contains("-ms"). That test matches any file whose full path has "-ms" anywhere in it, including files inside a folder named like a library. A check on the end of the name against the library-ms extension is stricter. I want to use the class's FileExtension here, but I still need to confirm it holds exactly that suffix. The XML read after it has its own problem. mList[0].InnerText throws when a file has no templateInfo, even though mnn is already fetched just above. If I use mnn and fall back to an empty string when it is null, one bad file no longer aborts the whole scan. With an empty refertype, the registry lookup points at the FolderTypes key itself. There is probably no CanonicalName value there, so the default string.Empty comes back and matches no library type. That is the outcome I want, and the comment should say it.

GetFolderNameLibrary uses Path.GetFileNameWithoutExtension on a folder path. This cuts "Films.2020" down to "Films", and the network-share branch makes the same cut. Path.GetFileName keeps the whole last segment in both branches. The case-insensitive machine-name comparison stays as it is.

A test should rename Videos.library-ms to Vidéos.library-ms and add a Général.library-ms that contains only an empty libraryDescription. It should then check that both GetWinLibrary and GetNewWinLibrary return an empty string for LibraryFolderType.Videos and fill the list with just the harness's video folder.